When one startup step fails (error 501 or 502), its database connection stays open. The next step then tries to open that same connection and fails too, so users see extra error messages. A failing step should report only its own error.

Each startup step opens the shared myConnection, works, and closes it inside its try block. When an exception interrupts the step before its Close, the catch only shows the message with code 501 or 502. The connection stays open, and the next step's Open on the same object probably throws because it is already open. One failure then cascades into errors from later steps. The open-state check at the end only tidies up afterwards, so its comment is wrong to suggest it covers every step.

I am closing the connection inside the catches for 501 and 502, because those are the steps that another step follows. I could instead move the end check to run before every step, but closing in each catch keeps every step self-contained. A finally block would also work, but the catch is the only path that skips Close. If Open itself threw, the connection is probably already closed, and Close on a closed connection should be harmless, though I want to confirm that for this provider. The last step still relies on the final check, so I narrow that comment to say so. A test should force the first step to fail and pin that only the 501 message appears, with no follow-on error from the next step.